The PvP scene builders keep private copies of generic helpers: making a child object with an optional renderer, giving an object a renderer whose material is named after it, and making a numbered set of named materials. Other scene builders in the same Scenes class already need the same things, so the code is duplicated and could drift apart. The PvP setup should use the same shared building blocks as the other scenes, with only the PvP-specific textured-material case kept local. The objects, names, materials and textures each PvP scene builds must stay the same.

Today the PvP builders rely on three local helpers. PvPChild makes a named GameObject, parents it under the given component's transform, and, when asked, calls PvPRenderer on it. PvPRenderer adds a MeshRenderer with a fresh Diffuse material named after the object. PvPMats builds count Diffuse materials named name0, name1 and so on. When its textured flag is set, it also gives each material a 1×1 Texture2D with the same name, because some pictures are chosen by their texture's name. Nearly every call site in the ready page, the game scene and the result scene goes through these helpers.

None of this is specific to PvP. The Scenes partial class already has general helpers for the same jobs: SingleChild, SingleRenderer and NamedMaterials. The PvP copies are parallel versions of them. Keeping both means a fix to how placeholder renderers or materials are named would have to be made twice, and the copies could quietly diverge. The same clean-up is happening in the pet shop and ready page builders, which are moving their duplicated Item construction into one shared routine. Here I want the PvP builders to call the shared helpers directly and delete PvPChild and PvPRenderer.

PvPMats carries a boolean flag, and that needs handling. The untextured calls (button materials, StartOn and StartOff, Ready and ReadyDone, StreakNumber, Pet_ materials, ButtonConfirm) map straight onto NamedMaterials(name, count). The textured calls are the PVPItem images, the reflective fill in PvPFill for empty Material arrays, and the single material in PvPMake. For those I prefer a small PvP-only function, PvPTexturedMats, that asks NamedMaterials for the materials and then attaches a texture named after each material. That removes the flag, so call sites no longer pass a bare true or false. Naming the texture from mat.name rather than recomputing name plus index means the texture always follows however the shared helper names materials. I considered adding a texture option to NamedMaterials itself. I'm not doing that, because only PvP needs textures here and the flag is exactly what I'm trying to get rid of.

Before relying on the shared helpers, I need to check that they behave exactly like the PvP versions. SingleChild must take a name, a Component parent and a renderer flag, and it must return the GameObject, since several callers chain AddComponent on the result. SingleRenderer must use a Diffuse material named after the object, since PvPInstall's pandas read renderer.sharedMaterial back. NamedMaterials must produce the same name+i naming. If any of these differ, for example in shader or in naming, the PvP scenes would change silently, so I'll confirm their definitions first.

The edge cases are the flag-false children: Target under each MultiProxyPet, ButtonPetFBX, and the PvPItemSetter child of the linker. These must stay renderer-free, so the flag has to carry through unchanged. PvPMake's TextMesh path and its non-renderer path also need to keep calling the renderer helper under the same conditions. PvPText keeps its current behaviour. It only swaps the renderer call, and I'll add a brief comment describing it.

A test should build each PvP scene and check several things. Materials are named name0 up to the count, for example StreakNumber0 through StreakNumber9. Textured materials carry a texture whose name matches the material's. Renderer materials carry their object's name. Children are parented under the expected component. Objects created with the renderer flag off have no MeshRenderer.